In the terrain-hit handling, the vector used to aim debris is called `test`. That name says nothing about its purpose and reads like leftover scratch code. It should be renamed so the code describes what the vector is, with no change to behaviour.

When a missile hits the terrain, this block works out the aim for the debris. It scales the owner's velocity by 0.01666f and normalizes it, then adds the terrain normal returned by `heightMapInfo.GetHeightAndNormal` and normalizes again. The result goes into `KillTerrain` together with the impact position. All of this sits in a local named `test`. That name hides the intent, and someone reading the code could take it for throwaway debugging and remove or change it. The comment above already explains the blend, so only the identifier is the problem.

I'm renaming it to `debrisDirection` everywhere it appears in this block: the declaration, the scaling, both normalizations, the sum with `normal`, and the `KillTerrain` argument. The arithmetic, the order of operations and the 0.01666f factor all stay the same. `test` is local, so nothing outside this method needs to change. A test here only needs to confirm that debris directions and positions passed to `KillTerrain` are identical before and after the rename.